Removing a selected item from the scheduler view model, after the user confirms the prompt, sends a generic MyServEvent delete request instead of the product-specific delete. The item is therefore probably not removed through the product handling. Confirmed deletion should remove the selected product by its id.

Right now, once PopUpUtil.YesOrNo returns true for the Msg_ConfirmToRemove prompt, the handler creates a MyServEvent with MyServEvent.Delete and sets its Id to SelectedItem.Data.Id. It passes that to EventDispatcher.Dispatch and casts the result to MyServEventResult before calling HasErrorWithMsg. The items in this list are probably products, so the delete should go through the product event family: a ProductEvent built with ProductEvent.DeleteById, carrying ProductId. The result then has to be cast to ProductEventResult. If I switch the event but keep the old cast, it will probably fail at runtime.

The confirmation prompt, the early return on error and whatever follows stay the same. I still need to check that the dispatcher routes ProductEvent.DeleteById to a handler that returns ProductEventResult. I also need to confirm that HasErrorWithMsg accepts that result type. A test should confirm that a product delete is dispatched with the selected id, that nothing is dispatched when the user declines, and that an error result stops further processing.